The Speech example listing that ships with the tests has no test of its own, so nothing checks that it still works end to end. We need a test that loads that listing, types some text into its text box, and clicks its button. The test should confirm that the text is spoken to a WAV file of real size and that the label then reads "Said: " followed by the text. Without this, a broken example listing or a regression in speech support could reach users unnoticed.

Right now the only speech test, SpeechLibDesktopSpeaksWithItsSettingsAndRunsTheEventSubs, does its setup inline. It copies SpeechLibDesktop.dll and SpeechLib.dll from the test base directory into the program's folder. It points SPEECHLIB_OUTPUT_DIR at the folder's wav subdirectory. Then it starts the listing and pumps until the log and WAV count settle, and a finally block clears the environment variable. A test of the Speech example in the other test class needs the same copy, variable, start and cleanup, but with different steps in the middle.

Duplicating that block would mean two copies to keep in sync. Worse, a copy that forgets the finally would leak SPEECHLIB_OUTPUT_DIR into later tests. So I'm pulling it out into an internal static helper, StartWithSpeech(Program, listing, Action steps). It copies the DLLs, sets the variable, then starts the listing and runs the steps inside the try, and always clears the variable. The steps go inside the try because the speech output happens while they run, so the variable has to stay set for them. Returning control to the caller before the steps would be too early. The existing test keeps its own wavDir local for its asserts and just passes its Pump call as the steps. Its behaviour stays the same.

In the new test, the steps set textbox1's text and click button1. After the helper returns, it asserts that label1 reads "Said: Good morning" and that the wav folder holds exactly one .wav file longer than 10000 bytes. The size check tells real speech apart from an empty or header-only file. Speech.lst probably needs to be copied to the test output directory, and that still needs checking.